Authenticating a PC should store the requester's personal details, such as the mail address, in the new authentication record, built the same way other records are built. A test should confirm that a PC is authenticated only with the token mailed for its request.

Today `AuthenticatePc` first checks the token, unless the caller is an internal master. It then creates an empty `PcAuthenticationInfo`, loads the pending `PcAuthenticationRequestInfo`, and copies the personal fields over with `CopyPersonalInfoFrom` when a request exists. That is a hand-written copy step kept apart from the generic `Make<T>` conversion. I want to build the stored record straight from the request with `Make<PcAuthenticationInfo>(request)`. When no request exists, which can happen on the master path, I still store an empty `PcAuthenticationInfo`. I still need to confirm that `Make` carries the same personal fields as `CopyPersonalInfoFrom`, and whether that helper has other callers or can go.

The token check, `NewToken`, deleting the request and returning the key all stay as they are. A test should fix the whole flow. First, request a token. Then `AuthenticatePc` with a wrong token should throw `InvalidToken`, and `SetAccessLevel` should be refused before authentication. After that, the mailed token should return a non-empty key, and `SetAccessLevel` should then succeed.